Importing lessons needs a connection to the SICOA database, and the enrolment report must treat one institution specially: only distance studies and branch 2, plus its own footer. Neither the connection nor that institution's EmpresaID can be set per deployment today, so both should come from the config file.

This class already holds static settings built from helper calls, such as cnHostDireccionFotosAlumnos, but nothing gives the lesson import a way to reach the SICOA database. Nothing names the institution whose enrolment report differs either. Both values vary by deployment, so hardcoding them is wrong. I am making each one an expression-bodied static property. Connection_SICOA reads ConnectionStrings["SICOA"] and EMPRESAID_QUAVAFEN reads AppSettings["EmpresaIDQuavafen"]. Unlike the static fields above, they read the config on every access, and they don't depend on the company, because SICOA is one fixed connection and not a per-company one.

For the edge case, a missing entry gives string.Empty rather than null or an exception. For the connection string that means the null-conditional before .ConnectionString. Callers probably have to check for empty before they open a connection or compare an EmpresaID, and the importer and the report code still need a look for that. A test should pin down that both properties return empty when the keys are absent and return the configured values when they are present.